The internal events picker no longer fits the reworked dialog window: the dialog now expects its owner as a native window handle and no longer takes an auto-size option. The picker should still open owned by the studio main window and report the selected event's value.

Right now the internal events dialog builds its `DialogWindow` from `contentProvider`, passes `ProjectManager.VsMainWindow` as the owner, and asks for `autoSize: true`. With the new constructor, I need to pass the owner as an explicit `System.IntPtr` conversion of `VsMainWindow` and drop the auto-size argument. The tag-name dialog gets the same treatment, where `modal: true` goes away too. I still need to check whether the dialog now sizes itself to its content by default. If it does not, the events list may open at a different size.

`SelectedItem` returns null when `contentProvider.Data` is null, and otherwise `((ItemInfo)Data).Value`. The `Value` type has probably changed, so the compiler can no longer infer a type for the `?:` expression with a null branch. Casting the non-null branch to `object` keeps both behaviours: null when there is no data, and the value, boxed if needed, when there is. A test should pin down both of those results, and should also check that the dialog still opens owned by the main window.